The HUD test file calls its sections "Job 3" and "Job 12". Those are internal work-item numbers that mean nothing to someone reading the tests. The class summary and the region names should say what each section covers, the HUD and the screen layout, so the file explains itself without that outside context.

HudTests has a summary comment that refers to "Job 3 (the HUD) and job 12 (screen layout...)". Its two #region blocks are named "Job 3: HUD" and "Job 12: screen layout". The job numbers are a tracking scheme that probably no longer helps, and they make the reader work out what the tests cover. Both region labels already name their subject after the number, so I'll keep that subject and drop the numbering. The summary becomes "The HUD and the screen layout (GuiScaler on the HUD and on other groups)", and the regions become "HUD" and "Screen layout".

This only touches comments and region names, so nothing the tests run changes, and there is no new behaviour for a test to check. Other files probably use the same job-number convention, for example other test classes or comments in gameplay code. I still need to look at them and rename them the same way so the wording matches across the project.